With no run selected, or with several selected, the start list, the writing list and the results printout in the runs screen should not appear at all. None of them should fail or quietly pick one of the runs. Each is about a single run, so any other selection should show nothing.

RunsViewModel exposes ShowStartList, ShowWritingList and PrintResults, and each one works from ActiveRuns. I still need to check how each of them picks its run today. My guess is that they take the first entry or assume there is exactly one. An empty selection could then fail, and a selection of two could produce a document for whichever run happens to come first. Neither result makes sense for a list or results sheet that belongs to one run. I'd rather make all three share a single rule: do something only when exactly one run is active, and otherwise return quietly. Disabling buttons in the view alone would not guard the view-model methods when they are called directly.

The test should hold that rule for both bad cases. I'll open a RunsViewModel and loop over an empty selection and a selection of two fixture runs, AgilityRun and SquadRun, wrapping each in a RunViewModel. For each selection I call all three methods and assert that the captured _shown output stays null. That proves nothing was displayed and no exception escaped.